The Word export writes documents that break the WordprocessingML schema in several places: note-table borders, shading and cell properties are out of order, the table has no column grid, run formatting is appended in whatever order the code happens to use, and line breaks sit directly in paragraphs. Word may reject or repair such files. Copying a paragraph with trailing text can also add empty entries for unsupported inline types. In the editor, selecting text by character index lands on the wrong text, and walking a document for runs and paragraphs returns the wrong elements. All of these should behave correctly.

The note table is built by hand in OpenXml, and much of it is in the wrong order. In the border set, `BottomBorder` comes before `LeftBorder`, but the schema wants left before bottom. The shading element is appended to the table itself, when it belongs inside the table properties. No grid follows the properties at all. The run properties for the intro get `FontSize`, `Color`, `Bold` and `RunFonts` through `Append`, and those for each note get all but `Bold` the same way, so they land in call order rather than schema order. Each cell's `TableCellProperties` is appended after the cell's paragraph, when it has to be the first child. For `LineBreak` elements the converter puts a bare `Break` straight into the `Paragraph`, and a break is only valid inside a run.

For the run properties, I could reorder the `Append` calls by hand. Setting the typed properties (`runProperties.FontSize`, `.Color`, `.Bold`, `.RunFonts`) is better, because as I understand the SDK, those setters put the child in its schema position, and later edits cannot break the order again. The cells get the same treatment with `PrependChild`. I wrap each break in its own `Run`. The grid needs one `GridColumn` per cell, with widths matching the cell widths further down, so 150 and 9650. The shading goes into `props`, and the per-cell clones stay as they are.

The single-argument paragraph copy already skips inlines for which `Duplicate` returns null, meaning anything other than Run or Hyperlink. The copy that adds `FollowingText` passes the result straight to `para.Inlines.Add`. I give it the same null check and update the comment in `Duplicate`, which currently documents the mismatch.

The selection helper checks `range.Text.Length >= index + length` and then calls `GetPositionAtOffset`. That method counts symbols, and every element start and end counts as one, so whenever the range spans several runs or paragraphs the selection drifts. I am adding a walker that moves context by context. A text run counts its length, and it returns inside that run once the offset fits. A paragraph's `ElementEnd` counts `Environment.NewLine.Length`, to match how `TextRange.Text` reports paragraph breaks. Other element edges count nothing. Edge cases: an offset of 0 returns the start unchanged. If the offset runs past the end, `GetNextContextPosition` eventually gives null, although the length check should prevent that. If an offset lands inside the newline, it resolves to the position just past the paragraph end.

The run/paragraph enumerator tests `position.Parent` when the forward context is `ElementStart`. At that point `Parent` is the enclosing element, not the one about to be entered. So it reports a paragraph when standing before a run, and never a run that is being entered. `GetAdjacentElement(LogicalDirection.Forward)` gives the element that actually starts there.

Tests should run the OpenXml validator on an exported document that has notes and line breaks, and expect no errors. They should also check that each cell's first child is its properties and that the grid follows `tblPr`. For selection, a document with several paragraphs and formatted runs should give a selected text equal to `range.Text.Substring(index, length)`. The enumerator should return each run and paragraph exactly once, in order. A paragraph copy with following text and an unsupported inline should have no null entries. The search-offset reset in the other file probably deserves a similar multi-run test.